The card mission result handler keeps the winning player and payout in locals named `sprePlayer` and `sprePrice`. These names are unclear, and the "price" is really a mission chip amount. Readers have to work out what the values mean. The names should say plainly that they hold the successful mission's player and chip reward, with behaviour left unchanged.

In the `RES_CardMission` action handler, two locals start out as null and 0. Each mission with `isSuccess` sets them to the player found by `GameMaster.GetPlayer(mission.userId)` and to `mission.missionChip`. Later, if the player is non-null, they feed `ShowMissionResult` on the `MissionResultPopup`. "spre" has no clear meaning, and "Price" does not fit a chip reward. I am renaming them to `successPlayer` and `successChip`, which match `mission.isSuccess` and `missionChip`. This is the same kind of cleanup the codebase is getting elsewhere, where `ge`, `tran`, `anc` and `VIItem` become descriptive names.

This is a rename only. I am not touching the last-successful-mission-wins assignment or the noted re-showing of the popup inside the loop. Both locals are method-scoped, so nothing outside the method refers to them. A test only needs to confirm the code builds and that a successful mission still shows the popup with that player's image URL and chip amount.